The ramp texture used to recolor dragon materials is baked only once, from whichever color is requested first. Every later recolor gets that same strip, whatever color it asks for. A pink item effect and the purple dragon can end up sharing one gradient. Each color passed in should get its own gradient, and calls with the same color should still reuse one texture.

Right now Ramp(Color c) keeps a single static Texture2D, purpleRamp, and returns it right away if it exists. So c only counts on the very first call. The comment says as much, since the first caller's color is the only one ever baked. Recolor takes a color argument, and probably more than one caller passes a different one. I suspect an item's pink tint is one of them. Any of those callers silently get the wrong gradient, and which color wins depends on call order.

The fix is to key the cache on the color, using a static Dictionary<Color, Texture2D>. I look up c first, and on a miss I build the 256×8 clamped strip exactly as before, apply it, store it under c and return it. I'm keeping the cache rather than building a new texture on every call, because many materials share a color and each strip would otherwise be a separate GPU texture. Color keys compare exactly by float, so two nearly equal colors would bake two strips. That's acceptable, since callers pass literal constants. The cache never clears, which is fine for a handful of colors. A test should pin down that two calls with the same color return the same texture, and that two different colors return distinct textures whose pixels reflect their own color.